Several MonoBehaviour fields have cryptic names: oMove and dDream in ChronosSkill, and others elsewhere. These names make the code hard to read. Rename them to descriptive names without breaking the references already assigned in scenes and prefabs. A plain rename would drop those Inspector links.

ChronosSkill has three public fields. oMove is a CameraFilterPack_TV_Old_Movie and dDream is a CameraFilterPack_Distortion_Dream. Update turns both filters' enabled flag on when skillON is true and off otherwise. The abbreviations say little about what the fields hold, so I'm renaming them to oldMovie and distortionDream. The problem is that Unity serializes public fields by name. If I only rename them, every scene or prefab that wired these filters in the Inspector would lose the link, and Update would then throw a null reference.

I'll put FormerlySerializedAs with the old name on each renamed field, which needs the UnityEngine.Serialization import. This keeps existing serialized data loading into the new fields without re-wiring anything by hand. I'm applying the same treatment to bgmFseT in VolumeSwitch and c8763 in PlayerControl. Any other script that references these fields by their old names probably needs updating and still needs a look. To test, open a scene that uses ChronosSkill and confirm both filter references are still populated. Then confirm that toggling skillON enables and disables the filters.